Cleaning up the profile integration does not put the user's proxy settings back the way they were before the app applied its own proxy. Cleanup should restore the recorded earlier values, including the connection settings blob, but leave alone anything the user has since changed.

Today, WriteValue writes a single value only when IsStateApplied says the key still shows the state the app applied. IsStateApplied also accepts a value this restore has already written, so a half-finished restore can resume. Nothing yet drives a whole restore from the recorded before and applied snapshots. I plan one method that takes the writable key and builds a WriteTarget. It opens the Connections subkey and handles DefaultConnectionSettings first. If that value is a byte array, RestoreConnection produces the rebuilt blob. It is written back only when the result is not null and is a different reference from the original, because getting the same array back means the blob no longer matches the applied state and the user's version stays.

After the blob, I write the server, ProxyOverride, auto-config URL and enabled values through WriteValue, so each one keeps the applied-state check. Enabled goes last, probably so the proxy switch flips only after its settings are back. A missing Connections key is skipped through the null-conditional. The method assumes before and applied are set, and callers probably need checking for that. Tests should cover a blob that is restored, a blob the user changed that stays untouched, a missing Connections key, and resuming after a partial restore.